On the global map mine menu, the occupation and recon "deprecated" states can carry over from a previously viewed, occupied mine to a free one. A free mine should never show occupation or recon as blocked. After a refresh, both states should reflect only the current mine.

Right now the refresh sets IsOccupied, IsMy and IsOccupiedByOtherPlayer from the current userNote. It only touches IsOccupationDeprecated and IsReconDeprecated inside the occupied branch, where they become true for an Ally, an EmbassyFriend, or the player's own mine. When the mine is free, nothing writes to either flag. The comment even says they keep whatever value they had before. Since this view model is reused across refreshes, a mine that was last seen as mine or an ally's leaves both flags true after it becomes free. Any binding that hides or disables the occupy and recon actions then acts on stale data.

The simplest fix is an else branch that sets both flags to false, and updating the comment to say they are cleared. I don't want to reset them to false before the if. Setting them twice could fire extra change notifications on these observable properties. A test should refresh with an allied userNote and then with a null one, and assert that both flags end up false.